When a project file on disk is not well-formed XML, the failed load leaves the file locked. The stream opened with read-write access and read-only sharing is never closed, so the file cannot be fixed or reopened until the process exits. Validation also opens the embedded schema resources (Schema.xsd and ProjectFileSchema.xsd) on every run and never closes those streams. A malformed file should fail to load without holding a lock, and validating should leave no schema streams open.

The file-request constructor opens FileName with FileMode.Open, FileAccess.ReadWrite and FileShare.Read, stores the stream in FileStream, and then parses it with XElement.Load using SetLineInfo. If the XML is malformed, Load throws from the constructor. The caller never receives the object, so it has nothing to dispose, and the handle stays open with write access held. Other openers, including our own next attempt, get a sharing violation. I can't move the Load call out of the constructor, because the comment says the document is parsed from the locked stream so it matches what was locked. So I'll wrap only the Load in a try/catch that disposes FileStream and rethrows. A bare throw keeps the original exception and stack, so whatever RequestFile's caller does with a parse error still works. I also need to check how RequestFile maps exceptions: it turns one specific HRESULT into null, and that path comes from Open, not Load, so it should be unaffected.

Both validate methods pass Application.GetResourceStream(...).Stream straight into XmlSchema.Read and drop the reference. XmlSchema.Read consumes the stream fully, so I can put each stream in a using block around the Read and Schemas.Add. The schema error handler stays empty and still doesn't count toward ValidationErrors. Apart from the resource URI the two methods are identical, so both get the same treatment.

For a test, I'd feed a malformed file and expect the load to throw. Right after that, opening the same path with exclusive access should succeed. A well-formed file should still load and stay locked against writers. For validation, a repeated run should give the same error counts.